Users who trade for several accounts at once have no way to place one order for an allocation block and have it split across the block's accounts. The client API should let them submit block orders. Each order should also tell them which block it belongs to, which parent block order it is a share of, and which per-account orders the server placed for it.

Today an Order knows its account, its contract, its Linked order and its OCO partner, but nothing about allocation blocks. The client is gaining block support. An OrderDraft can name an AllocationBlock instead of an account. Such an order goes into the block's wash account. The server then answers with the account orders it creates, and UpdateOrderBlock has to attach these to the block order. For that, Order needs somewhere to hold the block it was placed for, the parent block order of an account's share, and the list of child orders. I am adding AllocationBlock, ABParent and ABChildren, all with internal setters, the same way Linked and OCO work, so that only the client code fills them.

I am keeping ABChildren null on orders that are not block orders rather than giving every order an empty list. That way a null check tells callers whether an order is a block order. Code that reads ABChildren must expect null.

Where an order is rebuilt from server data, probably in UpdateOrderBlock, its block is created only if the block is still null. A test should check three things: the block order's children match the allocation map, each child's ABParent points back to the block order, and ordinary orders keep all three properties null.